Nothing today checks that a battery percentage reported by the connected robot actually reaches the firmware system. If that link breaks, the firmware flow could act on a stale or missing battery level without anyone noticing. A regression test is wanted that guards this path end to end.

The test harness already drives a running app: I start it, log in, wait a few seconds with "wait 3", and can inject robot messages through the "robot" command. Battery reports come in as BRIRERELRobomasterBatteryPowerPercent with a JSON value. Elsewhere in the app, a change in battery level is probably raised as FUEventID.Event_DeviceBatteryChange on EventMachine. That event is what the firmware side listens to, so it is the right place to observe the result. Reaching into firmware internals instead would tie the test to their layout.

So I register a listener on that event that collects the first argument as an int. Then I send a report with value 30 and assert that 30 appears among the collected levels. I check with Contains rather than exact equality because other battery events may fire around login. I register the listener only after login and the wait, so the reading I inject is the one under test.